The author form fails to load under Mono's WinForms. It uses the form's DPI value and handles the DPI-changed event, and Mono's WinForms has neither. The form should open there too and still be sized to its content for the screen's DPI.

Right now Frm_Author fits itself on Load by calling FitFormToContent. It also handles Me.DpiChanged so it can refit when the window moves to a monitor with a different DPI. Control.DeviceDpi and the DpiChanged event are missing from Mono's WinForms. Because of that the form does not load there at all. The DpiChanged handler has to go. The sizing code presumably reads DeviceDpi through ScaleUi, so something still has to supply that value.

I'd rather not rewrite every caller. Instead I'll add a private Shadows DeviceDpi property that returns the screen's DpiX from Graphics.FromHwnd(IntPtr.Zero), disposing the Graphics object. Existing references then resolve to this property without changing. The cost is that the form no longer refits after a move between monitors, so sizing happens once, on Load. I still need to check that nothing else in the form uses DpiChanged or the base DeviceDpi. A test should open the form and check that it loads and is sized to its content.